The Allocate window only understands backslashes when it splits a path. On a system whose directory separator is "/", it derives the wrong folder from the Allocation Output Text File name. A correct path can then be rejected with FRMAL026 ("The folder (...) does not exist."). The info folder next to a GRID attribute raster is also looked for in the wrong place. The folder checks and the info-folder lookup should work with the platform's own separator, and Windows behaviour should stay exactly as it is. The new Allocate tests build their paths with native separators and need this.

Today every place in frmAllocate that splits a path looks for a literal "\". The final check before running and the Validating handler for txtAllocationFile both take the folder as Mid(text, 1, InStrRev(text, "\") - 1) and pass it to DirectoryExists. If the folder is missing, they show FRMAL026 with that folder in the message. In the GRID branch, strWorkspace is taken as Mid(AttributePath, InStrRev(AttributePath, "\")). strInfoPath is everything up to and including that separator, followed by "info", so C:\ws\elev gives C:\ws\info. When the path uses "/", InStrRev finds no backslash and every one of these calculations works on the wrong text.

The cause is simply the hard-coded character. The new Allocate tests build the NHDPlus folders and alloc.txt through ws.Combine, which probably joins with the native separator. On a non-Windows host, those paths would trip FRMAL026 or mark the GRID as incorrect for the wrong reason. Sibling forms have the same flaw: frmBldDrainageArea with FRMAP007 and frmAccumulate with FRMAC012 and FRMAC014. I am changing them in the same spirit so every form agrees.

I want the smallest change that keeps the existing Mid/InStrRev arithmetic, so I am replacing "\" with System.IO.Path.DirectorySeparatorChar. VB converts the Char to a String for InStrRev on its own. On Windows that character is "\", so the folder text, the messages and the info path come out byte-for-byte as before. Path.GetDirectoryName is tempting, but it treats roots, trailing separators and the alternate separator in its own way. That would quietly change which folder the FRMAL026 message names, and I don't want a behaviour change mixed into a portability fix.

Some cases stay as they are. Only the primary separator is honoured: a Windows user typing C:/out/res.txt is treated the same as before. A name with no separator at all is not addressed here; the Validating handler, unlike frmAccumulate's, does not first check that InStrRev is above zero, and that path still needs a look on its own. strWorkspace keeps the leading separator exactly as before, and the info folder still sits beside the GRID folder. The doc comment on txtAllocationFile_Validating speaks of "the last backslash", so I'll reword it to "the last directory separator" while keeping the C:\out\res.txt example.

The tests should pin down three things. An allocation file whose folder exists passes both the Validating handler and the final check. A file in a missing folder produces FRMAL026, naming exactly the text before the last separator. A GRID attribute path whose sibling info folder exists is accepted, and one without it is flagged as incorrect. All of these paths should be built with native separators, so the tests mean the same thing on any platform.